The rim selection grid in the customisation screen is too cramped. Rim thumbnails sit close together and start too near the part above. The rims need larger spacing and a little more offset, and scrolling must still reach the bottom of the grid.

Right now the rim layout code places each entry in `_rims` on a grid. The column is `RimType` and the row is `PackType`, with a 90-unit pitch in both directions. The grid starts at `left + 50` horizontally and at 720 plus the scroll offset `y` vertically. Separately, `_minScrollY` is computed as `height - (720 + NumRimPacks * 90)`, clamped to at most 0. That bound is what lets the user scroll down to the last pack row. The 90 pitch is what makes the grid feel tight, so I'm raising it to 125, moving the origin to `left + 60` and 740, and nudging the margins to match.

The scroll bound uses the same vertical origin and pitch, so it has to change along with them to 740 and 125. If I only moved the rims, the last rows would sit below the reachable scroll range. The two numbers are duplicated in two places. I'll keep them in step by hand for now rather than restructuring. A check should confirm that the last `PackType` row is fully visible at `_minScrollY`, and that when everything fits, `_minScrollY` stays 0.